The code timer reports wrong elapsed times. Any time over a minute loses its minutes, so 1 min 1.25 s reads as 1250 ms instead of 61250. Timer lookup also matches names by substring, so one timer can answer for another. An empty or null name should mean the default timer. Reported timings should be trustworthy.

Today GetElapsedTime turns the stopwatch's Elapsed into text of the form hh:mm:ss.fffffff, splits it on colons, and builds milliseconds from only the seconds field and its fraction. Hours and minutes are thrown away. The string parsing is also fragile. It assumes a fraction is always present, and it would misparse a span of a day or more. I'll read ElapsedMilliseconds under the same lock instead. That gives whole milliseconds with minutes included, and the sub-millisecond fraction is dropped, which is fine for a timer like this. Fixing the split logic would keep the fragility, so I'd rather not.

FindIndexOfTimer uses Contains. Asking for "Load" could return "LoadLevel" if that comes first, so I'll switch it to exact equality. Any callers that rely on partial names will then get -1 and probably need a look. A null or empty name passed to GetElapsedTime will fall back to "Timer", which is probably the default. Tests should cover three things: a span over a minute, an exact-name lookup next to a similar name, and -1 for an unknown name.